The code that sets the XP bar fill and the player's starting health, food and energy maximums has needless clutter: redundant numeric casts, rounding calls on values that are already whole numbers, and a stray extra semicolon. This makes simple formulas harder to read and suggests that fractional values are involved when they are not. The formulas should read plainly, and the results must stay exactly the same: maximum = 100 + 20 × level, and the XP bar fill = XP / threshold.

When stats are reset, `healthMax`, `foodMax` and `energyMax` are each set to 100 plus `Mathf.RoundToInt(20 * PlayerPrefs.GetInt(...))`. `GetInt` returns an int, so `20 * level` is already an integer. Passing it to `RoundToInt` only converts it to float and rounds it straight back. The health line also ends with a doubled semicolon. I'll write these as plain integer arithmetic, matching the comment above them: a maximum of 100 + 20 × level, so `healthLvl` 3 gives 160. The current values are still filled from the new maximums. The regeneration line is left alone, because it really is fractional at 0.5 per level.

The XP bar fill casts both the numerator and the denominator to float. Casting `playerInfo.XP` alone is enough, because the int denominator `250 + PLEVEL * 250` is promoted when divided, so the result is still a true float fraction and not integer division. The one cast that must stay is the one on `XP`. Removing it would make the fill snap to 0 or 1. It's probably also worth checking that `PLEVEL` is an int, though even if it is a float the expression still gives the same value. A test should show that every level gives a maximum of 100 + 20 × level, with level 0 giving 100 and level 3 giving 160. It should also show that the XP fill is unchanged at a partial value, for example XP 250 at PLEVEL 1 giving 0.5.